The sign-in panel's code is hard to read because of misspelled and misleading names. The method that grants the reward and records the sign date is named `GetArardAndUplastSign`. The rotation vector for the reward-card flip is called `Endangel`, although it is the angle the cards start from. The `UpdateTime` coroutine also carries leftover locals. I want these names to say what the code does and the dead bits gone, with no change in behaviour, as part of the wider naming cleanup across the UI panels.

In `Sign`, `OnBtnSignClick` calls the private `GetArardAndUplastSign`, which grants the reward, saves progress and closes the panel. The name is a garble of "award" and "update last sign", so I'm renaming it to `GetAwardAndUpdateLastSign`. It is private, so only the click handler in this class calls it, and both names change together. In the card loop, `Endangel` is passed as the first rotation argument to `UIAnimation.Instance.TransformRotate`, with `Vector3.zero` as the target. The comment says the cards flip in from -90 degrees, so the vector is the start angle, and `startAngle` is the honest name. The 0.15 s stagger per card and the 0.2 s duration stay exactly as they are.

In `UpdateTime`, the strings `z` ("00") and `m` (":") look like remnants of a countdown display. Before I drop them, I need to confirm that nothing in the loop still reads them. The `TimeSpan ts` is used only once, in the condition, so I'm inlining `(System.DateTime.Now - lastSign).Days` there. I'm keeping the rest of the check identical: the `Days > 1` test, OR'd with the day and month comparisons. This is a readability pass, not a logic change.

There is nothing to add elsewhere. The same kind of renaming is happening in the other panels, such as `CarsView`, `ShopView` and `SetView`, which is why I'm doing this file in the same pass. For verification, the project should compile, and a manual check should show three things unchanged. The sign button still appears once the calendar day or month differs from `lastSign`. Clicking it still grants the reward and then makes the Android call. The reward cards still flip in from -90 degrees with the same stagger.